Generating a CSV report from a menu button has no end-to-end test. The panel action selects a local device and then calls Reports.GenerateReport("CSV", …). We need proof that this writes a dated folder under Reports, beside the show data, and that the folder holds the expected Fixtures.csv, Groups.csv and ShowInfo.txt with correct headers and rows for a simple show. Without that, breaking changes to report paths or columns go unnoticed. Separately, the report code builds the logo's file path by appending a hard-coded backslash, which is fragile and should use ordinary path joining.

Today the reports controller is driven by two menu events. OnButtonDown calls Reports.SelectDevice with a "LocalDevice/…" path. OnButtonUp calls Reports.GenerateReport with a format name and a set of boolean flags. The controller is built from an ITitanSession and the settings controller, and it probably only starts working once the session raises Connected. The place it writes to depends on the ShowData value under HKEY_CURRENT_USER\Software\Weltezo\Titan: reports go beside the show data when that lives on the selected device. None of this is exercised by a test. The only nearby menu test drives the UPS controller.

I want one test that goes from the menu XML through to the files on disk. The emulator hub can start and load a simple show, but it leaves out several things the report needs: fixture model modes, fixture behaviours, cue "where used" lookups and the desk's software version. Rather than extend the emulator, I'll put a small RealProxy in the test that implements a contract. It answers selected method names itself and forwards everything else to the emulator's service. GetFixtureModelModeInfoForFixtureId returns the show's only model mode. GetFixturesBehaviour and the …WhereFixtureUsed calls return empty lists. get_DeviceInfo on the hub returns a server info with legend "Desk" and version "1.0". The session itself is a proxy with no target. It hands back the hub proxy and the section name "Main". For GetClient, it wraps whichever service fits the requested contract in a TitanEmulatorAdaptor, and it records the Connected handler so the test can fire it by hand.

The environment needs care. The registry ShowData value is shared user state, so I read it first, point it at a ShowData folder under a random temp directory, and restore it in a finally block. If it didn't exist before, I delete it. The temp directory is removed at the end as well. The job finishes by opening the folder in the desktop shell, and a machine without one refuses that. So I capture the exception from the OnButtonUp injection and accept either no exception or one whose base exception is a Win32Exception. Anything else fails the test and reports its text.

The test should pin the observable output. There is exactly one folder under Reports, and it holds exactly Fixtures.csv, Groups.csv and ShowInfo.txt. Fixtures.csv has four lines. Its header starts with FixtureNumber, Name, Manufacturer, Mode, ShortName, Legend, IconId, Address, Universe. The row at index 2 starts with fixture 2, "Spot", "Acme", mode "Basic", address 4 on universe 1. Groups.csv is exactly a header plus the "All Spots" scale-master row listing "Spot (1, 2, 3)". ShowInfo.txt contains "Software Version: 1.0". The GenerateReport flag set I pass is probably the one that selects fixtures, groups and show info; the produced files confirm which it is.

The UPS test's setup will also load the same Report input into a menu manager. Whether that has any effect there is unclear, so it needs a look.

In the report code, two places build the logo path by appending @"\Weltezo_logo.png": one under imagedest and one under the PDF temp directory. If either base path already ends in a separator, or the code runs where backslash isn't the separator, the result is wrong. Path.Combine handles both cases. Neither place should change what it writes on a normal Windows path, and nothing else about copying the logo changes.